The ADT tests do not deal with the message boxes their own screens open. The discharge test taps Save and never looks at the "Discontinue Order" box that follows. Other tests sweep any open message box away afterwards, so a box that one test leaves behind can turn up during another test. The message tests also borrow a tap helper that lives in the ADT test class.

Each test should answer the box it causes, check the box's title, and use shared harness helpers. The transfer and census expectations should match the current seed data.

Today `AdtTests` carries two helpers that don't belong there. `TapLater` posts a reflected call to the control's protected `OnClick` through `BeginInvoke`, so the caller doesn't block on a tap that opens a modal box straight away. `CloseBoxes` finds every open form whose type name is "MessageBoxForm" and closes it on its own thread. The admission test and the census test call `CloseBoxes` at the end to clean up. The discharge test taps `btnSave` with the blocking `Program.Tap`, even though saving with print checked produces a "Discontinue Order" box. `MessageTests` reaches into `AdtTests.TapLater`, then polls `Application.OpenForms` for a "Confirm Deletion" form and clicks its Yes button by hand.

The real fault is that boxes are closed blindly rather than answered. `CloseBoxes` hides which test opened a box and whether that box was expected. If a box is still open when the next test starts, it can steal focus or block that test's modal flow, and the failure shows up far from its cause. The fix is for each test to open the box deliberately with a non-blocking tap, assert its title, and press a named button.

I'll move the tap-without-waiting helper into `Program` as `Program.TapLater`, since it is harness plumbing rather than ADT logic. I'll lean on a `Program.Answer(button)` that waits for the box, clicks the button with that text, and returns the title. This is the same shape as the existing `Program.AnswerMessageBox()`, which `MessageTests` already asserts against with "Missing Information". That lets the discharge test assert "Discontinue Order" and press OK, and lets the deletion test collapse to an assert on "Confirm Deletion" plus "Yes". Once every box is answered where it appears, `CloseBoxes` has no callers and goes away.

I'd rather not keep `CloseBoxes` as a safety net. It would quietly mask a new, unexpected box. The admission and census flows should not be leaving a box open at the points where they used to call it; both now end after their last wait with nothing to close. If either one still opens a box, I want that to fail visibly, so I need to check that those screens don't pop anything there.

The expected values in the transfer and census tests have to track the seed data, which probably changes alongside this. The transfer test moves to room 102. I'll check the bed list by position rather than assume the first row: row 1 should carry "B" and "102B", and I'll choose index 1. After save I'll assert room and bed together as "102" and "B", so a mismatch shows both values. The census summary becomes a total of 8 and a rate of 66%. East Wing's row becomes 10, 5, 71%, 1. I need to confirm these against the seeded residents rather than copy them from a run.

What the tests should pin down: the discharge save raises exactly the "Discontinue Order" box, and answering OK still reaches `frmADT` with status "11" and an empty bed. The deletion confirmation is titled "Confirm Deletion" and Yes deletes. The send-without-addressee path still reports "Missing Information" and stays on `frmMessageAdd`. No test depends on another test's leftover box anymore, and `MessageTests` no longer references `AdtTests` for tapping. It still uses `AdtTests.Rows`, which stays.